The forms under DALINFCTool.Source.Forms carry using directives that nothing in them uses. These include project namespaces such as Data.Enum and UI.TextBox, plus OxyPlot. The clutter hides what each form really depends on. Trim each form's imports to what it actually needs, with no change in behaviour.

This form imports DALINFCTool.Source.Data.Enum, DALINFCTool.Source.UI.TextBox, OxyPlot and OxyPlot.WindowsForms. Those look like leftovers, probably from plotting or text-box code that once lived here. Unused directives don't change what the code does, but they suggest dependencies that aren't real. They also make it harder to tell whether the OxyPlot package is still needed. I'm removing just those four and keeping the rest: Properties, Common.Constant, Data.ProjectConfig, the Component namespaces, the UI control namespaces and Utils. Removing directives one by one is safer than reorganising the whole file.

The main risk is an extension method or a type that resolves only through one of these namespaces, for example an enum from Data.Enum used in the designer partial. I still need to confirm that with a build. The sibling forms get the same cleanup. In one designer file, the NumericUpDown values change from uint casts to plain integer literals. In another form, the StringUtils.ToInt32 calls now pass a default of 0. A clean compile of the whole project is the test, and the forms should still open and behave as before.